When a level sets its starting mood-light color and a fade to a new color begins afterward, the light first jumps to an older color and then fades from there. Fades should always start from the color currently on screen so transitions look smooth.

Right now `SetStartColor` writes `sceneMoodLightColor` and stops any running fade by setting `moodLightFade` to NaN, but it leaves `currentMoodLightColor` alone. `FadeTo` then copies `currentMoodLightColor` into `lastMoodLightColor` as the fade's starting point. That value is the target of the last fade, not what is on screen. After `SetStartColor` the fade therefore starts from a stale color. The same goes for a retarget in the middle of a fade, which restarts from the old target and not from the part-way color.

The fix is to have `FadeTo` take `lastMoodLightColor` from `sceneMoodLightColor`, which is meant to hold the visible color. I still need to confirm that the per-frame fade code keeps `sceneMoodLightColor` updated with the interpolated value. If it does not, a mid-fade retarget would still jump. The comment in `SetStartColor` also has to be rewritten so it stops describing the old behaviour. A test should call `SetStartColor`, then `FadeTo`, and check that the first frame shows the start color. A second test should retarget halfway through a fade and check that the new fade starts from the intermediate color.